Each external-sync test class (Biluppgifter, Planon, Momentum, Zendesk, iAuditor) has its own copy of the same setup. It reads the SQL connection string from MELRORO_TEST_SQL, writes an encrypted melroro.ini next to the test binaries and builds the program's service container with Startup.Create("test"). Any change to how tests reach the database or the container has to be repeated in every class, and the copies can drift apart. I want a single shared place for this setup. Every test should keep running against the same database and container exactly as it does now.

Today the Biluppgifter test class holds a static `Dsn` read from the `MELRORO_TEST_SQL` environment variable. It throws "MELRORO_TEST_SQL is not set" when the variable is missing. The class also holds a `Lazy<IServiceProvider>` named `Services`. On first use, that lazy writes `melroro.ini` into `AppDomain.CurrentDomain.BaseDirectory`, containing the DSN plus a "1" line encrypted with `IniFileEncryption` and written with `Encoding.Default`. It then returns `Startup.Create("test").Services`. The test uses `Dsn` to open `Entities.ConnectToSqlServer` both to seed companies and to check the imported vehicle. It uses `Services.Value` to resolve `IExternalSyncStrategy` and `IImportedVehicleService`. The Planon, Momentum, Zendesk and iAuditor test classes carry the same block character for character.

The problem is plain duplication. The bootstrap has one real behaviour: write the ini the program reads, then start the container the way the program does. That behaviour is copied into five places. Each copy writes the same file into the same base directory. So if the ini format, the encryption, the environment variable name or the `Startup` call ever changes, every class has to be touched the same way. Missing one would produce confusing failures.

My plan is to move the DSN and the lazy container into one shared static holder. I'll call it `ProgramServices`, in the `Melroro.Tests` namespace that Planon, Zendesk and iAuditor already import for their local server helpers. It exposes `Dsn` and `Services` with the same shapes as today, a string and a `Lazy<IServiceProvider>`. That way each call site only changes its prefix: `Entities.ConnectToSqlServer(ProgramServices.Dsn)` and `ProgramServices.Services.Value.GetRequiredService<...>()`. I considered a base class the tests inherit from, or an xUnit class fixture injected through constructors. Both would reshape the test classes, and these tests are all static helpers plus `[Fact]` methods. A static holder keeps the lazy, first-use semantics the code already relies on, so it is the smallest move. Keeping the `Lazy` wrapper rather than exposing a bare provider also keeps the `.Value` call sites readable and defers the ini write until a test actually needs the container.

For this file, the now-unused usings go away: `System.IO`, `System.Text`, `ZalsaLio.Container` and `ZalsaLio.Core.Types.Encryption`. `Melroro.Tests` comes in. `System` stays because other code in the class may still use it. The Biluppgifter test project probably needs a reference to whichever project hosts `Melroro.Tests`, if it doesn't have one yet. That still needs a look, along with the other test projects that don't import that namespace today, such as Momentum. The shared holder must keep throwing the same clear message when `MELRORO_TEST_SQL` is unset, so a missing variable still fails loudly.

For edge cases, the main thing to keep in mind is when things run. Before, each class had its own lazy. Within one test assembly, each class would write `melroro.ini` and build a container separately. With a shared static, it happens once per assembly load, which if anything lowers the chance of two classes racing on the same file. `Lazy<T>`'s default thread-safety mode still guards the first initialisation. The DSN read still happens at type initialisation, now of the shared type instead of the test class. So a missing variable surfaces when a test first touches `ProgramServices`, wrapped in a type-initializer exception, much as it did before.

No new test is needed. What has to stay pinned is that the existing tests behave identically. The Biluppgifter test must still get `ImportBiluppgifter` from the container's strategy for resource type 294. It must still see `result.Changes` true, and still find the added vehicle in the database with the expected company, brand, seats and status. The sibling test classes must keep passing against the same shared provider.